Three things go wrong on the price and quote screens. A U-shaped stair has no stair row of its own, so its price sheet and downloaded PDF quote leave out the stair article and price. A price row whose article has no EAN shows the EAN left over from the row built before it, so the quote lists a wrong barcode. The running total behind the quote sheet drops cents and ignores row quantities, so it can disagree with the total in the price view. Customers read these quotes as offers, so each of these needs fixing and a test.

The row flags that decide which price rows appear key "stairLeft" and "stairRight" on HasDefaultTypeTurnanta plus the turn direction in SpecsViewController.StairTurn. A U-shaped model sets HasDefaultTypeUShape, not the turning flag, so neither row is created. I will let either flag qualify, still combined with the turn direction. This keeps one row per handedness and avoids a separate U-shape row name that the rest of the pricing and PDF code would then have to recognise.

The missing-EAN bug comes from how rows are built. The template prefab is edited in place and then cloned, and each text field is written only when its flag is true. When a flag is false, the field keeps whatever the previous row put there. Cloning first and then filling the clone would also fix it, but that changes the order the rest of the method relies on. Clearing the first three text fields to empty before the flags are applied is smaller and gives the same result: a field with no data stays blank.

On the quote sheet, totalPrice is an int, and each entry of customizePriceList is cast to int before it is added. So cents are cut off per row, and the quantity typed in the row's input field is never used. I will make totalPrice a float and multiply each price by its row's quantity, treating an empty quantity as 1. That matches what the price view's total is meant to do. Non-numeric input would make int.Parse throw; the input field probably only accepts integers, but I should check that. The sheet's visible total is still copied from PriceViewController.totalText, so what I need to confirm is that the two agree.

While in the screenshot and upload paths, I will also free the Texture2D once it has been encoded or saved and dispose the WWW after its text is read. This covers the stair and overview captures, the gallery save and CameraPrintScreen. None of it changes behaviour; each capture currently keeps a texture alive for no reason.

For tests, the existing download test parses the OpenURL line, checks the link prefix, fetches the PDF from the test server and reads page one. A second test needs the same steps, so I will move that into one helper returning the page content. The U-shape test drives the app to a U-shaped turn, filters with valid measures and picks the first fitting model. It asserts that the first row is "stairRight", then that the downloaded page contains "(61000060)" and the price cell with the euro sign in the PDF's own encoding.

The EAN test builds a row directly from a SearchStoreInfo with only an article code and a French description. It expects the first three texts to be "61000005", "Socle" and an empty string. The total test sets the simple stair's quantity to 2 and fills the PDF viewer. It checks three things: the row price still shows "1089.90 €", the sheet total equals 2 × 1089.9 + 49 + 302 formatted as a float, and that total matches the price view's total text.